The single-instance startup code has small leftovers. There is an unused static Action field, an exception variable that is caught but never read, and a doubled self-assignment when App.xaml resources are loaded. These clutter the code and produce compiler warnings. Clean them up without changing startup behaviour.

Main tries EventWaitHandle.OpenExisting on the evhName event and calls Set on it. If that fails, the catch block creates the event, so only one launch continues. The catch declares Exception Ex but never uses it, which draws an unused-variable warning. The class also holds a static Action ad that nothing in this file reads. I should still search the rest of the project before deleting it, though as a private member it is probably unreferenced. Later, the line that sets Application.Current.Resources.Source assigns the same Uri to Source twice in one chained statement. That is almost certainly a copy slip, so one assignment to the App.xaml Uri is enough.

I keep the catch as catch(Exception) and do not narrow it to WaitHandleCannotBeOpenedException. Narrowing would change which failures reach the create-and-decide path, and this is meant to be a pure cleanup. This goes with the other renames and small fixes in the project. There is no new behaviour to test. A check that a second launch still signals the first one and exits, and that the App.xaml resources still load, covers it.